After I open a receipt from the loans window with «دریافت», which correctly starts as a loan receipt, and then open an ordinary receipt from the main window, the new receipt still starts as a loan receipt. A plain cash receipt entered this way is not saved as a normal cash receipt. Only receipts opened from the loans window should start as loan receipts. The receipt windows opened from anywhere else should start plain.

In `Daryaft_Shown`, the receipt form checks `IsVam` and, when it is set, preselects index 2 in `comboBox4`. The loans window sets that flag before it opens the receipt. Nothing ever clears it, so it carries over to the next receipt. That receipt might be opened from `buttonItem31` on the main window. The carry-over suggests `IsVam` is static or shared state rather than set on each instance, and I want to confirm that. The loans window could reset the flag itself after the form appears, or every other caller could set it to false. Both options spread the responsibility across callers and are easy to miss when a new caller is added. Clearing the flag inside `Daryaft_Shown`, right after applying the preselection, makes it a one-shot signal. That covers every caller, and the loan form keeps its own selection because the combo box is already set. I still need to check whether anything else in the form reads `IsVam` after Shown, such as save logic. If it does, clearing the flag there would change that behaviour.

The test opens the loans window and presses `buttonItem11`. It asserts that the loan receipt shows index 2, then closes it. Next it opens a receipt from the main window, picks customer 21 and enters 300000 in cash, then saves. It expects only the success and print-prompt messages, and expects `naqd` in `daryaft` to hold 300000.